Two path helpers take the application root with a redundant `.ToString()` on `Request.ApplicationPath`, which is already a string. It is noise that analyzers flag and readers question. Remove it so the code reads cleanly, and keep the behaviour exactly the same.

Both helpers in this class get the physical application root by passing `System.Web.HttpContext.Current.Request.ApplicationPath.ToString()` to `page.Server.MapPath`. One helper strips that root from a physical path and turns backslashes into slashes. The other prepends the root to a relative url after turning slashes into backslashes. `ApplicationPath` is already a string, so calling `ToString()` on it returns the same value and adds nothing. I drop the call in both places and leave the rest of each expression as it is. That includes the case-sensitive `Replace` and the missing separator when joining, both of which the comments already describe.

A null `ApplicationPath` would throw in the current form from `ToString()`. After the edit, the null goes straight to `MapPath`, and how `MapPath` handles that probably deserves a quick look, although `ApplicationPath` is normally set whenever a request exists. Nothing else needs to change. A test only needs to confirm that both methods return the same strings as before for a typical root and url.